On the 修改个人信息 (edit personal info) form, the user points box (UltraTextEditor用户积份) shows the user's school name instead of their points. Anyone checking or editing their profile sees the wrong value. Any edit typed into that box would also write back to the 校名 field. The box should show and update the 用户积分 column of the user record. Separately, the bare `DataSet` type used for local datasets and return types across this form and several others needs to resolve reliably to the standard ADO.NET class, so the project builds cleanly wherever the project's own `Dataset` namespace is also in scope.

The form's load code binds each profile control to a column of tracked用户表 with `DataBindings.Add("text", tracked用户表, ...)`. Every other binding pairs a control with the column of the same meaning, such as 用户名, 电话, 支付方式, 开户名, 账号 and 支付备注. The points editor is the odd one out because it is bound to "校名". It therefore displays the school name, and since the binding is two-way, whatever the user types there flows back into 校名 rather than into the points. The fix is to bind it to the 用户积分 column.

I need to confirm that tracked用户表 actually carries a column named 用户积分 spelled that way, because a binding to a missing column throws at load time. I also need to check that some other control still binds to 校名 if the school name is meant to appear on this form. The school selection seems to be driven by the Get校名 cascade instead, but that still needs a look.

The second issue is the type name. The lookup routines Get分类省份, Get分类市地区, Get分类县份城区, Get校名 and Get年级 each declare `Dim SqlDs As New DataSet`. The project also has a namespace ExamSystem.Dataset, which holds ExamSystemInDeDataDataset. VB name lookup is case-insensitive, so within the ExamSystem root namespace `DataSet` can probably bind to that namespace instead of System.Data.DataSet. That gives an ambiguity or "namespace used as type" error, depending on imports. I could rename the namespace or add an import alias. Renaming the namespace would ripple through every reference to ExamSystem.Dataset.ExamSystemInDeDataDataset, and an alias adds a project-wide convention that readers have to know about. Writing `System.Data.DataSet` in full is local, explicit and changes no behaviour, so I'll use it.

This cannot stop at one file. The same bare `DataSet` appears in 系统风格, 首页, 知识点管理, 用户注册, 试题管理 and 添加试题. It shows up in local declarations, public fields such as 用户试题参考答案ExaDataset, function return types like Get用户试题分类 and Get用户试卷, and parameters such as SaveDateSet's SqlDataset. All of them get the same qualification. Other forms may have it too, so I'll search the project for any remaining unqualified uses. `DataView` is used nearby, but I leave it alone because it has no such clash.

For testing, the main thing to pin down is that opening the edit-profile form for a user with a known 用户积分 value shows that number in the points box, not the school name. Editing the box and saving should change 用户积分 and leave 校名 untouched. The province, city, district, school and grade cascades should still fill their combos as before. A clean build of the whole project confirms the type references now resolve.